The production widget and the statistics widget carry explicit casts that only exist to make code compile. They clutter the code and hide intent. These casts should go, and choosing between the unit and trap systems and spawning the stat list must behave exactly as before.

In the production widget, IsUnit is true when UnitsSystem has a unit WOD for Model.UnitId. The conditional then assigns either UnitsSystem or TrapsSystem to CombatAssetSystem. The cast to CombatAssetSystem on the unit branch is there so both branches share a type. Because the assignment target is typed, the compiler can probably type the conditional from the target, as long as the language version supports target-typed conditionals and both systems convert to CombatAssetSystem. I want to confirm both before I rely on it. I'm dropping the cast rather than moving it to the other branch, since it adds nothing. Which system gets picked stays the same. Any id without a unit entry still goes to TrapsSystem. CurrentTaskType and the GetCombatAssetWod call are untouched.

The statistics widget has the same kind of cast on its TrapsSystem branch, so I'll remove it there too. I'll also remove the SlotContent cast on StatDisplayList passed to SpawnContentInLayout. That one needs a check that overload resolution still picks the same SpawnContentInLayout overload without the upcast. The comment on the statistics widget's conditional explaining the cast then probably needs rewording. A test should pin down that a unit id resolves to UnitsSystem and a non-unit id to TrapsSystem, and that the stat list still spawns with its parameters.